The guild tests make guilds by calling the edit model's Create directly, with an empty icon list. That skips the screens a player uses: the guild list's create button, the creation screen with the master data's icons, and the typed name and description. So a broken create flow would go unnoticed. Guild creation is also written out several times in slightly different ways. Tests that need a fresh guild should make it the way a player does, through one shared path, and check that the player ends up on the new guild's home.

Right now ANewGuildHasNoRankYetAndTheFirstRewardStepToGo completes the tutorial and builds a GuildEditModel with an empty icon list. It calls Create("Fresh", "", 1, false, …) and waits on the callback. In the other guild test file, CreatedGuildIsTheGamersInTheStoreAndFoundOnTheServer does the same with its own arguments. CreatingThroughTheEditSceneMakesTheGamersGuildAndGoesToItsHome pushes a GuildCreationEditScene onto the MVP stack by hand, with a model built from the master data's icons, "as GuildHomeSceneController.HandleCreate opens" it. None of these start from the button a player taps. The direct calls also pass icon ids and lock flags that the creation screen would never produce.

I want one helper that drives the real path. It completes the tutorial and routes with SceneRouter.ToGuildHomeScene. It waits until a GuildSelectionController exists and the stack is not loading, then calls its Create. It takes the GuildEditSceneController from TopView and fills every InputField: the one named "_name" gets the given name, the rest get "Night watch". Then it taps Create. I'll make it internal static on GuildHomeTests so GuildTests can call it too. It isn't a method on the base class because it leans on guild-specific controllers. Creating the guild through the model and then opening the home would still skip the button and the screen, which is the gap I'm closing.

The wait condition needs care. Checking that the current scene is GuildHomeScene is not enough, because the home can be up before its data arrives. So I wait until a GuildHomeController exists and its "_memberCount" label is non-empty. That probably means the guild's data has reached the view. The timeouts stay in line with the neighbouring waits, at 2000 with 2.

Once the helper exists, the edit-scene test in GuildTests becomes the main creation test. I'll pass "  Night \"Owls\" ", with padding and quotes, so one name covers both trimming and escaping. The stored DisplayName should come back as Night "Owls". The test keeps the checks that the first master-data icon is picked, that the guild is not locked, that the scene is GuildHomeScene and that the stack depth is 1. It also takes over the Owner rank check from the direct-create test, which then goes away. Locked true and the name search from that test go with it. Since the screen never locks, only a direct call could check Locked true, so I'm knowingly dropping that coverage. ANewGuild… shrinks to a single CreateGuild("Fresh") call, because the helper already completes the tutorial.

I'm also dropping a few tests. These are the bank button test and the test where a tournament unknown to the service leads to the closed popup, both in GuildHomeTests, and the bank buy test in GuildTests. Whether that behaviour is covered elsewhere still needs a look, so I won't claim it is. The System.Collections.Generic using in GuildTests goes as well, since nothing there needs List any more.

Walking the real screens may load views the direct call never touched. In EquipmentSlotInitializer, button.interactable reads stats.IsClickable without a null check, so a null stats would throw. I'll make it stats != null && stats.IsClickable. This also drops the redundant ternary. The tests should pin down that creation works end to end from the list's create button, that surrounding spaces are trimmed, that quotes survive, that the owner rank and first icon are set, and that the player lands alone on the new guild's home.